When several fileTransferMappings lines are configured, a document can land in a folder taken from a different line. That happens when its field value equals a type name listed on that other line. Each line should choose a folder only from its own field's values, so exports go where the admin intends.

The mapping loop splits each line on commas, takes the first entry as the DocuWare field, and appends that line's pairs to mappingEnVrac. That list keeps growing across every line. When the field value is looked up, Find searches the whole list. So a value that happens to equal a key from an earlier line matches there and returns that line's folder. The fix is to record where the current line's entries start in mappingEnVrac before adding them, then search only from that point. I prefer this to clearing the list per line, because other code may still rely on the accumulated entries, and that needs a look.

The test configures a single "MANDANT,dw2csv,Mandant" line and exports document 2. It expects the file in the default CSVDateien folder as buchungen-2026-11.2.csv, not in a folder from another line's entries. Probably the stage's base configuration supplies the colliding line.